The user accounts form can add, change and delete logins, but there is no way to edit a login's rights and settings. An administrator needs to open the chosen login's rights, change them, and have them kept in that login's record so the login sees them.

Today `load` deserializes a login's properties bytes with BinaryFormatter into the instance field `UserPropertiesFile`. If anything fails, it falls back to a fresh `UserProperties`. That logic is tied to the instance, and nothing turns a `UserProperties` back into bytes. The accounts form wants to read one login's rights, show them in an editor, and write them back into `PropertiesFile`. It should not have to touch whatever state the current user's instance holds. So I'm moving the reading into a static `Lesen` that returns the result, and `load` becomes a thin caller. I'm also adding a static `Schreiben` that serializes with the same BinaryFormatter, so the written bytes are in the format `load` reads.

The fallback should stay as it is: empty, null or unreadable bytes give a default object, so a login that never had rights still opens in the editor. That matters because `new MemoryStream(null)` throws, and the catch covers it. On the form side, the dialog writes the bytes, sets the JSON copy and saves. A test should round-trip `Schreiben` then `Lesen`, and check that garbage input or null gives a default `UserProperties`.